The step-by-step working for a quadratic's discriminant prints a and c bare in the product "4 × a × c". When either coefficient is negative, this yields text like "4 × -3 × -2", which is ambiguous and looks wrong to a student. Negative coefficients in that product should appear in brackets, matching how b is already shown as "(b)^2".

The explanation string builds "D = b^2 - 4ac = (b)^2 - 4 × a × c = D" by concatenating the raw doubles a and c. b is always wrapped in explicit parentheses because it gets squared. a and c are not, so a negative value runs straight into the multiplication sign. The computed dD and the roots are correct. Only the displayed working is unclear.

Elsewhere the project has a helper, LinearEquationInOneVariable.Bracket, which probably wraps a number in parentheses only when it is negative. I'd rather reuse it than hand-write a sign check here, so formatting stays consistent across equation types. I need to confirm that it is static and reachable from this class, and that it formats positive values exactly as plain concatenation does, so existing output for positive coefficients doesn't change. I'll leave b alone, since it already has its own parentheses and wrapping it again would give double brackets. The bOnlyTestVariableValue and testing outputs are built separately and stay untouched. A test should check that a=-3, c=-2 renders "4 &times; (-3) &times; (-2)" and that positive coefficients still render without brackets.